The end-game screen shows the wrong level number: after finishing level 1 it reads "02" instead of "01", always one higher than the level just played. It should show the level actually completed, padded to two digits, so players aren't confused.

In EndGameGUI, the level text is built from Glossary.Get("fase") followed by (LevelManager.levelNumber + 1) formatted with "00". The old comment assumes levelNumber is a zero-based index. But levelNumber is already one-based, so level 1 is displayed as "02". The fix is to format levelNumber itself and leave the "+ 1" out. I'm not adding a "- 1" elsewhere or changing how LevelManager counts, because other code probably relies on the current numbering. The comment gets updated too, so the next reader doesn't put the offset back.

The "00" format only sets a minimum width, so levels from 100 up still show in full. Other screens that display the level may carry the same "+ 1" and still need a look. The test should finish level 1, wait for the goal message, and then check that the screen shows "LEVEL 01". That text probably comes from how "fase" is translated.